When the same recordset is bound again to the table map's DataSourceExt, every new record adds the table to the map more than once. Each AddNew should add exactly one table, however many times the recordset has been bound.

In ctlMapaMesas, binding a recordset through DataSourceExt ends with an AddHandler that wires prvRstDatasourceExt.RecordAdded to ItemAdicionado. Nothing undoes an earlier wiring. When the same recordset is assigned a second time, the handler is attached again. From then on a single RecordAdded runs ItemAdicionado twice, and the map gets two controls for the same row. I could track whether this recordset is already hooked, or remove the handler from the old source in the setter. The simplest fix sits right at the subscription: call RemoveHandler just before AddHandler. RemoveHandler does nothing when the handler is absent, so a first binding behaves as it does today. Rebinding then leaves exactly one subscription.

Switching to a different recordset may still leave the old one hooked. That needs a separate look. In ControlesPdvTests, the test should reassign rst to mapa.DataSourceExt and AddNew an "M5" row. Then it should assert that Controls.Find("M5", True) returns a single control.